The scene built for play tests has a rocket and a level that behave nothing like the real game. The rocket starts 40 units above a wide platform and simply drops onto the landing site. Its legs and engine block are not really attached, so they can never break off. The hull cannot crash against anything in a way that matters. The engine leaves no trail, and at night the moon's glow draws nothing. I want the built rocket and level to play like the real ones, so the tests can check real flying, landing, tipping over and crashing.

Today the Builder's Rocket makes one dynamic body, RocketBody, and points engineBlockGameObject, engineBlockTransform and engineBlockRigidBody all at that hull. The EngineBlock and the two legs are children with kinematic Rigidbody2Ds. The hull does carry a FixedJoint2D and two HingeJoint2Ds, but nothing is connected to them, so LegHingeBreakForce and EngineHingeBreakForce can never take effect. The hull also runs on tuned-down physics: mass 5, gravityScale 0.5, angularDrag 0.5. The RocketPart material has a bounciness of 0.2, and thrust is 65 normally and 75 in hardcore. Level() puts RocketPosition at y 40, straight above a 10-wide LandingPlatform with the LandingSite centred on it. A level can therefore be won by doing nothing.

I'll build the rocket the way its prefab joins it. The hull stays the dynamic body, and thrust still goes through engineBlockRigidBody, which remains the hull's body. The engine block gets its own kinematic body, held by the hull's FixedJoint2D, and becomes engineBlockGameObject and engineBlockTransform. The camera and the smoke probably read those, so they will follow the engine block as they do in the prefab. Each leg gets a kinematic body connected through a HingeJoint2D that Leg adds to the hull, which is why Leg now takes the hull GameObject rather than its Transform. A small helper creates these joined kinematic bodies, since the engine block and both legs need the same thing. I'm adding a Trail child with a TrailRenderer and TrailSript under the engine block so the trail code has something to drive.

A simpler option would be to keep the parts unjoined and fake the breakage. That would leave the break forces untested and let the built rocket drift away from the prefab, so I'm not doing it. I'm going back to a plain body: mass 2, default gravity and angular drag, no bounce on RocketPart. A bounce at touchdown would turn gentle landings into hops. With full gravity, thrust has to come down to 20, and 23 in hardcore, so the rocket can hover and be steered instead of shooting away.

The level becomes a short flight. A 4-wide LaunchPlatform sits at the origin. The legs reach 2.4 below the rocket's position and the platform's top is at 0.5, so RocketPosition goes at 2.9 and the rocket starts standing on the platform. The 6-wide LandingPlatform moves to x 10, y 2, with the LandingSite at 10, 2.5. That leaves open ground between the two platforms, where a low approach can drive the hull into the landing platform's side.

The moon glow is currently an empty MeshObject with a null material, so nothing shows. I'll give MoonGlow a CircleMeshScript with its own MeshFilter and MeshRenderer, 32 vertices, the Background sorting layer and a MoonGlow material, scaled to 4. CircleMeshScript probably builds the disc itself and tints it with the moon's colour. That material name still needs a check in Mat.

The tests must change too. Anything that relied on the free fall now has to fly, so the win helper should steer with the engine keys frame by frame. A plain free fall onto the pad from a hover should explode the rocket and count as a failure. A slight tilt, around 8 degrees, should settle upright and win. A steep one, around 58 degrees, should tip over and lose. A sideways hit of the hull on the platform's side should crash, leave the legs dynamic, and let the freed parts fall until the rocket switches itself off. The night test should check the glow mesh's vertex count.